In the parameter diagnostics read-back, the raw value read from the ECU sits in a local called `res`, right beside `param.res`, the resolution. The expression looks like a resolution times itself. Rename the local so the read value and the scaling factor are clearly different things.

Right now the loop reads memory with `can.ReadMemmoryByAddress` into a `uint?` named `res`. It then computes `res * float.Parse(param.res or "1") + float.Parse(param.offset_ or "0")` and writes that into `gridColumnCurrentValue`. Because of the shared name, someone reading `res * ... param.res` could think the resolution is squared, or that one `res` is a typo for the other. I'll rename the local to `rawValue`. That fits the comment just above it, which calls this the inverse of the write path: raw times resolution plus offset. Renaming `param.res` instead would reach into the model and its other users, so I'll keep the change local.

Behaviour stays the same. A null read still makes the lifted arithmetic null and clears the cell. Empty resolution still counts as 1 and empty offset as 0. Nothing else refers to this local. A test only needs to confirm the displayed value is unchanged, for example 130 with resolution 0.5 and offset -40 still gives 25, and a null read still clears the cell.